When an ice-wilds free spin lands a chest bonus, a tap on the spin button before the chest screen appears wrongly starts another paid spin and charges the player. Such a tap should do nothing, so the chest bonus starts cleanly without charging the player.

In GameEngine, the path that launches a spin the player did not start resets islooping and wantsToSpinAgain and then starts the Spin coroutine. It never marks spinBtn.actionMade, so during that free spin the button is still armed. A tap that comes after the reels stop but before the chests appear is taken as a fresh spin request, and the server charges a bet. When the player starts a spin with the button, it is probably disarmed at that point, so the fix is to treat the engine-started spin the same way and set spinBtn.actionMade to true before starting Spin. That is better than adding a special guard on the bonus screen. I still need to check that the button gets re-armed after the bonus ends, so normal play is not blocked.

The test queues the ice scatter, then a free spin that returns Bonus 20, then a losing result. It waits for the reels, records alice's balance, taps 0.5 s later, waits for PickAChestTxt, and checks that the balance has not changed.